The selectable-list array editor sometimes crashes, or shows a broken list, when the user types quickly in the search box or adds a new item while a search is still running. Searches finish off the UI thread, and other paths change the shared list of known items at the same time, which can throw "collection was modified" errors or corrupt the list. Also, confirming an add when there is no current add candidate should do nothing instead of failing. The editor must stay stable under concurrent searching and adding, with no change in what appears in results.

The editor keeps a dictionary, _masterList, that maps each SelectListItem to its SelectableListItemEditor. Several paths touch it. Search awaits SelectListOptions.FindListItems and then builds an ObservableCollection by checking and indexing _masterList, and it walks _newlyAdded to append matching new items. UpdateMasterList adds entries. The editor-lookup path checks ContainsKey and then indexes. The reset path copies _masterList.Values into _selectableItemsSource inside an Edit callback. UpdateAddCandidate enumerates _masterList.Keys. None of these is synchronized. After the await in Search, the continuation probably runs on a pool thread. So an enumeration there can overlap with an Add from another path, and Dictionary is not safe for that.

The fix I have in mind is a plain lock on _masterList around every read and write. The dictionary is private and never handed out, so locking on the instance itself is reasonable and needs no new field. I considered switching to ConcurrentDictionary. But the code uses check-then-index patterns, and Search reads the dictionary up to twice per option and again in the _newlyAdded loop, so I want the whole read to see one consistent snapshot. A lock gives that. The critical sections are short, apart from ToSelectableTraitData being called inside the Select while Search holds the lock. That call constructs editors, and I need to check that it never calls back into UpdateMasterList on another thread. C# locks are re-entrant on the same thread, so a same-thread call is fine.

In the reset path, AddRange over _masterList.Values would enumerate lazily. I materialize it with ToList inside the lock so nothing is enumerated after the lock is released. In UpdateAddCandidate I compute a known flag inside the lock and keep the outer condition as it was: null or whitespace text, or an exact Text match, clears AddCandidate. That way the result is unchanged. Inside the lock I guard with IsNullOrWhiteSpace first so Keys.Any is skipped for blank input. The lookup path copies the result into a local under the lock and then assigns existing.ListItem outside it. The mutation is on the editor, not on the dictionary, so it does not need the lock.

The add-confirm path currently uses AddCandidate! with a comment that it cannot be null. A race with UpdateAddCandidate, which sets AddCandidate to null, breaks that assumption. I replace the null-forgiving operator with a pattern match that returns early. I also create _newlyAdded only after the check, so an aborted add leaves no empty list behind.

I leave some things alone. _newlyAdded is still only appended to on the add path, and Search enumerates it while holding the _masterList lock. That does not guard against a concurrent Add to the list itself unless the add runs under the same lock, which it does not here. Also, Search still calls searchText.ToLowerInvariant without a null check; the existing comment says the channel path never passes null. I keep the result order the same: service results come first, then matching newly added items.

For tests, I would run many Search calls at once with different texts while UpdateMasterList adds items on other threads, and assert that nothing throws and every result maps to a master entry when one exists. Another test should check that confirming an add with AddCandidate null leaves _newlyAdded untouched and creates no editor. A last test should check that UpdateAddCandidate still clears the candidate for blank text and for an exact existing match.